When loading the next page of community search results, the page counter advances even if the request is aborted or fails, so pages get skipped and the page count compared with TotalPages drifts. The counter should advance only when a page actually loads.

Right now the next-page handler increments pageNo before anything else. If the search text is shorter than 3 characters, it shows the warning and returns with pageNo already raised. If the result is null or carries a Message, it also leaves pageNo raised. The next tap then asks for a page beyond the one intended, and the counter no longer matches the page on screen or what gets compared with TotalPages. An exception caught by the surrounding try would leave the same drift.

I'll compute the next page into a local nextPage and send that as PageNumber. I only assign pageNo = nextPage inside the success branch, next to setting SearchResultView and calling LoadData. Decrementing in each failure path would be easy to miss and would not cover exceptions. A test should check that a short search text, a null result, or a result with a Message leaves pageNo unchanged. It should also check that a successful response advances pageNo by exactly one.